The PostgreSQL schema-browsing code has local names that mislead readers. The variable holding the "TableFilter" custom property is called `schemaFilter`, even though it filters table names and sits beside a real schema condition. The SSH tunnel variable is spelled `sSHTunnel`. The table node built for a single table is just `item1`. Anyone maintaining the table-listing or search code has to stop and work out what each name really holds. Please rename these locals to say what they contain. The SQL that is produced, the filtering and the SSH/connection behaviour must not change at all.

The code that answers schema requests opens an `SSHConnection` in several places and builds an `NpgsqlConnection` from it through `extension.GetConnectionString`. Every one of those places names the tunnel `sSHTunnel`. The casing is odd and unlike the rest of the file, which uses normal camelCase locals such as `sqlConnection`. The fix is simple: use `sshTunnel` everywhere. The nesting and disposal order stay exactly as they are. The tunnel is still opened first and disposed last, as the existing comment explains.

The more misleading name is `schemaFilter`. In the method that lists tables, and again in `GetFilteredTable`, it holds `ExtensionUtil.GetCustomProperty("TableFilter", ...)`. That is a comma-separated list that becomes LIKE conditions on `LOWER(Table_Name)`. It has nothing to do with schemas. In the table-listing method it even appears just before `schemaFilterQuery`, which really is the schema condition built on `Table_Schema = @schema`. A reader could easily think the two are related. I am naming it `tableFilterText`. `tableFilter` is already taken by the finished SQL fragment, so the new name keeps the raw property text and the built fragment apart. I thought about renaming the fragment to something like `tableFilterClause` instead and keeping the raw value as `tableFilter`. That would mean touching more lines for no real gain, so I am leaving `tableFilter` alone.

In the method that builds one table node, `item1` is the `SchemaData` with `Name = nodeName`. It gets added to `data` so that `UpdateColumnKeys` can mark key flags, and then it is returned. `tableItem` describes it. The comments about null `Data` and about ordering relative to `UpdateColumnKeys` stay as they are.

All of these are local variables, so nothing outside the methods can see them. I still need to check for clashes. `GetFilteredTable` already has a `filterText` parameter and a `searchContent` local. `tableFilterText` is different from both, and I should confirm nothing else in that scope already uses the name. The same goes for `sshTunnel` in the method where the tunnel lives inside the `FilterText` branch next to the local `filterText`. The same kind of cleanup is happening in related files, where names like `exp1`, `exp2`, `field1`, `validJoinList` and `Joincount` become descriptive. So I will keep this file's style in line with those, using camelCase and names that describe the content. I won't rename public members or parameters, because that would reach beyond this cleanup.

There are no edge cases in behaviour, since no expressions change. The only risk is a missed spot. If I miss a rename, it is either a compile error, which is easy to catch, or a leftover old name that still builds. In this file, the leftover case can only happen if I skip every reference to a name inside one method, because renaming just one of the two `SSHConnection` references or one of the `tableFilterText` uses would not compile. So I will search afterwards for `sSHTunnel`, `item1` and any `schemaFilter` that is not part of `schemaFilterQuery`.

For testing, the goal is to prove that nothing changed. The existing tests for table listing and search should pass without edits. If there is no test for it yet, it is worth adding one that sets a `TableFilter` custom property and checks two things: the table-list query still contains the OR-joined LIKE conditions on the lowercased name, and the search path still applies the same filter after `AND`, so a search cannot show tables the filter hides. A check that a single-table request still returns a node named after the table, with key flags set, covers the `tableItem` path.